When this trigger-mode burst message changes, the handler runs only a trigger-mode rule pass. It should run the general rule pass instead, so the message behaves like the rest of the rule handling. That pass must still run after the command variables are updated, whether or not the notification arrives off the UI thread.

In this case branch the handler first runs ExecuteCmdVaraiables, then ExecuteTriggerModeRules. When InvokeRequired is true, each call is posted with BeginInvoke. Otherwise it is called directly. The fix is to point both branches at ApplyRules, which is probably the general rule-evaluation routine elsewhere in this file. Rewriting ExecuteTriggerModeRules would change its behaviour for any other caller. I am also not adding a new dispatch path.

Ordering is the main edge case. The existing comment relies on queued BeginInvoke calls running in the order they were posted, so the command variables are set before the rules run. Swapping the method name keeps that property. The same comment names the old method, so it needs its name updated too. The queued path still lets NotifyChanged report SUCCESS before the rule runs, and the try does not catch an exception from the queued call. The following "BURST_MSG_TRIGGER_MODE_OBJ2" case still needs a look to decide whether it should match.

A test should check that the general rule pass runs, and that it runs after ExecuteCmdVaraiables, both with and without InvokeRequired.